The CVA settings dialog no longer builds against the current shared UI libraries. It still refers to the old help provider namespace, the old text-format editor control, and a colour picker from the old desktop WinForms library. Sibling dialogs are being moved to the same set of types. The dialog should build and behave as before: F1 help opens the right topic, the format and colour controls work, and automation scripts find the same buttons under the same names ("ButtonFormatHeader1", "ButtonAltColor1" and so on) on every tab.

Today the dialog's HelpRequested handler, dlgCVA_HelpRequested, calls HelpProvider.ShowHelpTopic through the fully qualified BRASATEC.Desktop.Wpf.Application namespace. InitializeComponent builds ctlSingleAnchorText, ctlPairwiseAnchorText, ctlAttLabels and ctlLevelText as BRASATEC.ZaldeVia.Controls.TextFormatEditor. It builds ctrlColor1 and ctrlColor2 as the ColorPicker in BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls. The Jint control enumeration reaches into each format editor's cmdFormat button, whether directly or through ctlHeader1.ctlFormat and the other header and footer editors.

The cause is that the shared libraries this form depends on are being reorganised. Help now lives under BRASATEC.Windows.Application. The text-format editor is the FormatEditor control in BRASATEC.ZaldeVia.Controls, and its button is btFormat, not cmdFormat. The colour picker is BRASATEC.ZaldeVia.Controls.ColorPicker. The sibling dialogs are being updated the same way: the questionnaire access settings dialog, another dialog with a Question Text tab, and the analysis settings form, where MultiPanel moves to BRASATEC.ZaldeVia.Components. Until this file follows, it will not compile against them.

I am keeping the fully qualified names instead of adding a using directive plus short names, because the file already uses fully qualified designer-style references. One of the sibling forms does add a HelpProvider alias, but a plain using could make HelpProvider ambiguous with System.Windows.Forms.HelpProvider. So I swap the namespace in place. I also add a using for LegacyData. Something in this file probably resolves from that namespace now, but I still need to confirm which type needs it and that it does not add a new ambiguity.

The easy part to get wrong is the field declarations. The constructor calls in InitializeComponent have to match the declared types of ctlSingleAnchorText, ctlPairwiseAnchorText, ctlAttLabels, ctlLevelText, ctrlColor1 and ctrlColor2. I need to check those declarations, and any designer resource or property assignments, for members that TextFormatEditor or the old ColorPicker had and the new types might not. The Jint code also uses ctrlColor1.btSelectColor and ctrlColor2.btSelectColor unchanged, so the new ColorPicker must expose a button with that name. The header and footer editors (ctlHeader1, ctlHeader2, ctlOrText, ctlFooter) expose a ctlFormat whose button is now btFormat. That depends on the FormattedTextEditor type, which changes outside this file.

The Jint automation names must stay exactly as they are, because scripts address controls by those strings. Only the underlying control reference changes. This applies to every branch of the switch on tabSettings.SelectedIndex: case 0 for Question Text, the format tab, and both the single-task and pairwise-task branches of the anchor section, which share the name "ButtonFormatSpecifyAnchorText". The m_lDesignTab case and the other branches I am not touching stay as they are.

The project should be searched for any remaining cmdFormat, TextFormatEditor and BRASATEC.Desktop.* references, because a missed one is only caught at compile time. A test should open the dialog and switch to each tab. For each tab it should check that the enumerated Jint controls have the expected names and are backed by real, non-null buttons. It should cover both optSingleTasks-style and optPairwiseTasks states on the anchor tab. It should also check that raising HelpRequested marks the event as handled.